The Appearance dialog can lay out its controls wrongly. Its children are built and positioned while layout runs after each assignment. The OK button's bottom may fall outside the dialog's client area. The dialog should lay out once and consistently, with the annotation settings above the buttons and the buttons fully visible.

The AppearanceDialog constructor creates ObjectAppearanceCtrl, AnnotationConfigCtrl and the buttons with fixed locations and sizes, for example cmdOK at (296, 466). It then sets ClientSize to 464×498, Name and Text, and calls LocalizationManager.UpdateControl(this). Nothing suspends layout during this, so every Size, Location and ClientSize change can set off a layout pass while the form is half built. Any anchoring or autosizing on the children then works against the wrong client size. That is probably how cmdOK or annotationConfig end up in the wrong place.

The usual WinForms pattern, the one the designer produces, is the fix I want. I call SuspendLayout() at the top of construction and ResumeLayout(false) once ClientSize and Text are set. That comes before the localization call, which is left unchanged. Passing false avoids forcing an extra layout pass, since the bounds are already explicit. The test should check that annotationConfig's Bottom lies between 0 and the Top of cmdOK, and that cmdOK's Bottom lies between 0 and the dialog's ClientSize.Height.